Across the vBHXH codebase, many source files carry `using` directives that nothing in the file uses. The clutter hides the real dependencies and couples files to unrelated namespaces and assemblies. It also makes builds noisier. The leftover imports should go, with behaviour left unchanged.

This file, in the vBHXH.Frm namespace, imports several namespaces it probably never references. These include nhibernateDa.Utils, LuaTestMQ_WS_ChonHSuaThe, vBHXH.FrmReport, vBHXH.FrmPrint, sdenum.Utils and the Prilerio_Ws, Prilerio_Ws_1_12 and vBHXH.Ws_1_6 service namespaces. The same pattern of accumulated imports shows up across many other forms, user controls and base classes. So I'm treating this as a sweep, not a one-file fix. I'll drop only directives whose namespaces supply no type or extension method the file needs. I'll keep the ones that plainly do, such as NHibernate.Linq for LINQ extensions and the Infragistics grid namespace.

The risky cases are extension methods and ambiguous type names. Removing an import can silently change overload resolution, or turn a resolved name into a compile error. A clean build of the whole solution is the real check. I should also confirm no behaviour changes, since `using` directives carry no runtime effect beyond name binding. One neighbouring file also needs a look: it swaps a plain import of TK01_IVAN for a `using static`, because that name is a type rather than a namespace.